The test harness has no way to exercise salvage refunds through the recycling mods, MidgardPlus's trash-and-recycle and SeneaLUI's native recycler. Those mods should pay the same refund as sacrifice, leave protected items in place, and fall back to their native share when the plug-in is disabled. Players should be able to check this from a console command named `recycle`.

Right now Host.Start only loads our own Plugin, and the console's command list stops at disenchant. The plug-in is about to hook the recyclers through a RecyclerAdapters.Install call in its Awake. Patching needs the recycler types to be present first, so I load MidgardPlus and SeneaLUI before our Plugin, the same way the real loader loads every plug-in assembly before ours starts. I would rather do this than load them lazily from the command, because the install happens once, at Awake. I also add "recycle" to the printed help, so the console lists it alongside the other commands.

The command takes the form "recycle trash|native <slot>". If the item is still in the inventory afterwards, the output says so. Tests should pin down several cases. A magic sword recycled either way must yield exactly the sacrifice refund. Equipped, favorite and socketed items stay where they are. With General/Enabled=false, the recyclers give their native half-share.